In the 25K squelch tuner control, the field holding the owning tuner window is called `_m`, and the local holding the command buffer length is called `hexargs`. Neither name says what it holds, so the send path is harder to read and review than it should be. Give both clear, descriptive names, and keep the comment that mentions the window field in step. Behaviour must not change: same guard, same zero-filled buffer, same write.

The control keeps the `Window_Tuner` passed to its constructor in a field named `_m`. The send method uses that field in its guard: it returns early when the field is null or when `USBPort_Model.CurrentOpenUsbDevice` is null. The method then allocates a `MarcoCommand.MaxCommBufLen` byte buffer, reads its length into `hexargs`, and loops over it to zero every byte. The name `hexargs` is misleading, because the value is just the buffer length and has nothing to do with hex or arguments. `_m` says nothing about what it holds. Later, a comment that describes the tuner link mentions `_m.USBPort_Model` by name.

I'll rename `_m` to `_tunerWindow` and `hexargs` to `bufLen`. I'll also update that comment so it no longer names a field that doesn't exist. I could have used `CallComSetSQ.Length` directly in the loop and dropped the local. I'm keeping the local so this stays a pure rename and the loop's shape doesn't change. The field is private to this class, so nothing outside should depend on it. Still, sibling tuner controls probably use the same `_m` pattern, and they may deserve the same cleanup later. I'm not touching them here. The `MarcoCommand` spelling also stays as it is, since that name comes from elsewhere.

Nothing functional changes. The parameterless constructor still leaves the field null, the guard still returns silently, and the write to `TunerModel` is the same. A test only needs to confirm that the early return still happens with no window or no open device, and that the buffer is still zeroed before it is filled.